When the installer is pointed at a local release instead of downloading one, the size summary still shows download sizes. It may also pick an update patch that matches the installed version. A local install downloads nothing and should not be treated as a patch, so the summary should show zero download and full installed sizes. That way users are not misled about what will be fetched.

Right now the size estimate reads the installed receipt and picks the first entry in release.updates whose fromVersion matches receipt.version. If one matches, the base download uses the delta (or the patch package) bytes, and the total download adds the base, the AI music part and the assistant part. None of this looks at localSource. So when the user supplies a local release, the summary still chooses a patch and still reports bytes to fetch from the network. That is wrong on both counts. The local release is used as is, so it is not a patch from the installed version, and nothing gets downloaded.

I'll treat a non-null localSource as "no patch" in the same expression that already treats a missing updates list that way. selectedBase then stays null, and the installed-size side needs no change. The total download becomes zero when localSource is set. I'm zeroing the total rather than each part. The music and assistant parts already check their own conditions, like bundledReady, and changing each one would spread the local-source rule across several lines. The comments should say that a local release downloads nothing and takes no patch. A test should pin down that with a local source, even when a matching fromVersion exists, the download is 0 and the installed total still includes the base, music and assistant parts as selected.